In the tutorial, a tap that sets up the next step's action also fires that action. The touch that is still down when the action arrives completes it at once, so stages skip their hint. Each step should wait for a fresh tap.

SetAction(Action) stores _tapDone. The update loop then copies any non-null _tapDone into _approvedTapDone, which appears to be what runs once the tap is released. If the action is set while a finger is still down, probably from the callback of the previous tap, the same touch gets approved and released. It completes the new step too, so one tap advances two steps.

My plan is to record in SetAction whether Input.touchCount > 0. Each frame I clear that flag once no touch remains, and I hold back approval while it is set. In the update loop the flag can only go from true to false, so a later touch after the finger lifts cannot carry it over. I am not changing the overload that takes a click point and radius; it probably needs a look. A test should tap through every stage and check that the _talk message and then the _hint message each show for one tap.